The unit converter context no longer builds after the reload types were consolidated into a smaller set (Full, None, RepositionAndRedraw and others). It still checks for the old "New" reload, and it uses backing members for the exchange-rate updates and the selected quantity name that are never declared. It should build again and keep its behaviour: a full resume re-reads currencies, and updates redraw the display.

Right now UpdateModelOnResume reloads UnitConverterModel with Reload(true) and calls TryUpdateCurrencies only when GetReloadTypeNextOrCurrentResume() returns ReloadType.New. Other contexts are moving to ReloadType.Full as their heaviest reload. The function-list context even compares with ">= ReloadType.Full", which suggests Full is at the top of the scale. So I change the check to Full and fix the comment to match. Any other value keeps the current model, as it does now. The _ExchangeRateUpdates getter probably relies on a private store and a lock object, and SelectedQuantityName probably relies on _SelectedQuantityName. None of these are declared, so I add them as private auto-properties: ___ExchangeRateUpdates, ExchangeRateLockObject and _SelectedQuantityName. I still need to check how the getter sets up the lock object. If the lock is ever null when the getter takes it, that is a crash. The sibling file that saves the latest update should go through _ExchangeRateUpdates as well.

After UpdateDisplay, the display is invalidated with Contained | Child and LayoutConstraints. I switch this to ElementChildTypes.Default with InvalidationType.Frame, so changed values reposition and redraw the display, not just mark layout constraints stale. It needs a look that Default covers the children that matter here. Tests should check three things: a Full resume reloads the model and refreshes currencies, a None resume does neither, and the lazy getter returns the same instance on repeated calls.